Capturing only a camera's viewport region saves the wrong strip of the screen whenever that viewport isn't vertically centred, and every capture leaks a Texture2D. Captured images of a viewport should contain exactly that viewport, and repeated captures shouldn't grow memory.

In Take, I turn the camera's viewport into a pixel rect: width and height come from the upper-right and lower-left corners. The y offset, though, is currently worked out as Screen.height minus the floor of the lower-left y plus height. The comment explains this by saying Textures put (0, 0) at the top left. ReadPixels actually reads from the render target with the origin at the bottom left, the same convention the viewport corners already use. The flip therefore mirrors the rect vertically, and it only lands on the right spot when the viewport is vertically symmetric. So the fix is to drop the flip and use the floor of viewportLowerLeft.y directly, and to correct the comment.

Separately, both capture paths create a Texture2D, encode it to PNG or JPG and write the bytes, but never free it. Textures are native objects, so they stay alive until they are destroyed explicitly. I'll call Destroy(texture) after the file is written in each method. A test should capture a camera whose viewport sits in the bottom half of the screen and check that the saved image matches that region, not the top half.